Analytics tracking only works if something assigns the Google Analytics service to the tracker by hand first; otherwise logging hits an unset reference. The tracker should locate the plugin in the scene itself, start the session, and report logged event names as screen views.

Right now GoogleAnalyticsTracking exposes a static googleAnalytics field that nothing in the tracker fills in. The existing test hides this by assigning the field directly before activating the object. In a real scene the static LogScreen and LogEvent helpers probably dereference null unless some other code wires it up. I'll give the tracker an Awake that looks up the GoogleAnalyticsV4 with FindObjectOfType. That runs before Start, which presumably starts the session, so the reference is ready in time. A serialized inspector reference would not help here because the field is static. LogEvent should forward to LogScreen on the plugin, so every name arrives as a screen view. If no GoogleAnalyticsV4 exists in the scene, the field stays null. Callers elsewhere probably still need checking.

The test must stop assigning the field itself and reset it to null first, so a value left over from another test cannot mask a failed lookup. After one Host.Step, it should confirm that sessionStarted is true. It should also confirm that service.screens holds "Lobby" then "MatchStarted" in that order.